On the marriage photo page, choosing a couple with no stored photos right after a couple that has photos keeps the earlier couple's photos in the session. Saving then writes those photos onto the photo-less couple. Selecting a couple without photos should leave no photo carried over.

Right now, when a couple is loaded for photo editing, the code reads the photo bytes from columns 23 and onward of the result row. A database null comes back as DBNull, not null, so the null check passes and the byte[] cast throws. The catch unbinds gridMushirawPhoto and gridMushiritPhoto, so the grids look empty. But Session["mushirawPhotoFile"] and Session["mushiritPhotoFile"] still hold the previous couple's bytes. The update handler probably reads those session values when it saves, which is how stale photos end up stored. The fix is to set both session entries to null in their catch blocks, next to the grid unbinding, and to update the comment to say so.

I could instead test for DBNull.Value explicitly. Clearing in the catch is smaller, though, and it covers any failed cast the same way.

A test should load a couple with photos, then one without, then press update. It should assert that both photo columns stay DBNull while the description still saves.